The main form's fields and handlers carry opaque or misleading names: s1, u1 and a1 hold the settings dialog, the upload history window and the active-window capturer, and the handler wired to "Record GIF" is named after full-screen shots. These names make the code hard to read and maintain. They should describe what each member does, with behaviour unchanged and the reflection-based tests still passing.

The main form holds a settings dialog in s1, whose OKButtonHit, textLeave and textFocus events are wired to s1_-prefixed handlers. It holds the upload history window in u1 and the active-window capturer in a1. The "Record GIF" context menu item calls fullScreenShotToolStripMenuItem_Click, and failed uploads reopen through newForm2. I'm renaming these to settingsForm, uploadHistory, activeWindowShot, recordGifToolStripMenuItem_Click and reopenFailedUpload. The designer's form Name and FormClosing handler also change to match MainForm. Doing this as pure renames keeps behaviour fixed, and each callsite is a mechanical update.

The tests reach private members by string name through Field and Call. The compiler won't catch these, so every renamed member the tests touch needs its string changed. That means "u1" in the upload history test, "s1" in the hotkey test, and "s1_OKButtonHit" in that test's cleanup. If one is missed, the test fails at runtime on a missing field or method, not at build time. The tests should still pin down the same behaviour: the history tree fills from the XML data file, and the hotkey recorded in settings is the one that fires. I should also grep the tests for any other string reference to the old names, such as "a1" or "newForm2".